The server connection tests write their scratch files into the system temp folder. They leave clutter there, and their names look nothing like the real file names under test. Test files should instead live in a run area beside the test binaries, with meaningful names.

Right now Queue writes the payload with Path.GetTempFileName() and passes that path as the source to the QUEUE_FILE request. The FileToSend restart test also uses a bare temp file. NewOrionFolder builds its Orion stub folder under Path.GetTempPath(). So each run leaves files scattered in the user's temp directory, and the source files carry random .tmp names instead of the strName being queued. That makes leftovers hard to inspect and hard to clean. I am moving NewOrionFolder to a GUID folder under a "run" directory in AppDomain.CurrentDomain.BaseDirectory. Queue will write to run\strName. The restart test will put F.csv inside a fresh Orion folder, so it reuses that helper.

One edge case: GetTempFileName created the file and made the path unique. Now the "run" directory has to exist before File.WriteAllBytes runs, probably by making sure it gets created. Two Queue calls with the same name within a test will also overwrite each other, so that use needs checking. The tests should still show that the upload restarts from row 0 after a failed post.